The Android project is inconsistent about how it names platform types. Some code spells out `global::Android...`, `global::Xamarin...` and `global::Acr...`, while neighbouring code uses the plain names. Even single classes such as the Instagram sharing adapter mix both styles. A few other spots are also harder to read than they need to be: a misspelled API-level helper name, an opaque `p0` parameter, throwaway locals before a `return`, and container resolution through DryIoc's static helper. I want the Android code written in one plain, readable style, with no change in behaviour.

In the dialog adapter, `GetTopActivityFunc` returns `Xamarin.Essentials.Platform.CurrentActivity` when it is a `MainActivity`. Otherwise it casts `Xamarin.Forms.Forms.Context` to an Activity. `ExtendedConfirmBuilder` has two `Build` overloads, one building an AndroidX AlertDialog from an `AppCompatActivity` and one building a framework AlertDialog from a plain Activity. `ExtendedConfirmAppCompatDialogFragment` handles the Back key in `OnKeyPress` and creates its dialog in `CreateDialog`. All of these write their type names with `global::`, and `CreateDialog` stores the built dialog in a local `r` only to return it. None of this is wrong. It is just noise, and it differs from files that already write `Android.Content.Context` and `Android.App.Activity` without the prefix.

`global::` only matters when a nearer namespace or type would shadow the root name. From inside `GardaRia.Droid.Adapters.Dialogs`, the compiler first looks for `Android`, `Xamarin` or `Acr` under `GardaRia.Droid.Adapters.Dialogs`, then `GardaRia.Droid.Adapters`, `GardaRia.Droid` and `GardaRia`. It uses the global namespace only if none of those match. Other code in the project already compiles with unqualified `Android.App.Activity` and `Android.App.Application.Context`, which suggests nothing shadows these names. I still need to check across the solution that there is no `GardaRia.Droid.Android` or `GardaRia.Droid.Xamarin` namespace or type, and no nested `Acr` under the `GardaRia` namespaces. If one appeared, the prefix would be the only thing keeping resolution correct. `Android.Resource.Attribute.SelectableItemBackground` in the effect also needs a glance, since the app has its own generated `Resource` class. It is reached through `Android.`, though, so it should still bind to the framework one.

I am not adding `using` aliases or new imports. Some files use both `Android.App.Dialog` and AndroidX's `AlertDialog`, and a partially qualified name like `Android.App.Dialog` keeps it obvious which type is meant. Dropping the prefix is the smallest change that makes the files consistent.

The same pass covers a few related readability fixes elsewhere:
- The misspelled `ApiHelper.HasDynamicAppShortcust` becomes `HasDynamicAppShortcuts`, which means renaming the property in `ApiHelper` itself and every caller.
- `OnNewToken(string p0)` becomes `OnNewToken(string token)`, and the redundant `refreshedToken` local goes.
- `DryIoc.Resolver.Resolve<T>(App.Container)` becomes `App.Container.Resolve<T>()`, which relies on the same DryIoc extension being in scope.
- The shortcut builder and the dialog fragment return their built objects directly.

The log message text in `OnNewToken` stays the same, so nothing that searches logs breaks. The un-awaited `RegisterPushAsync` call keeps its current semantics.

There is little new behaviour to test. The main check is that the Android project builds with no new ambiguity errors. A quick manual run should confirm four things:
- The extended confirm dialog still appears over `MainActivity`.
- Pressing Back still reports the cancel text and dismisses the dialog.
- Instagram availability checks still return false when the package is missing.
- Dynamic shortcuts are still set and cleared on devices where `HasDynamicAppShortcuts` is true.

If there are unit tests around push handling, they should still resolve `IApiClient` and `IIncommingPushHandler` from the container.